The balloon notification test waits only slightly longer than the balloon's display time before checking that the next message appears or that the balloon has hidden. That thin margin makes the test timing-sensitive and liable to fail on a slow or busy machine. The waits need more headroom so the test passes reliably.

The test drives the balloon through its queue. It starts the app and reads M1. It then pumps messages with Ui.Pump(5200) and expects M2. After a Check Now that adds M3, it pumps again and expects the balloon to be "hidden". It does the same after closing the balloon on M4. Each wait has to outlast the balloon's own timer, which is probably about five seconds. Two hundred milliseconds on top of that leaves little room for timer jitter or a slow message loop, so an assertion can run just before the balloon advances. I raise all three waits to 5500. That keeps the same structure and assertions, only with more headroom. I don't shorten the app's timer for tests, because that would change production behaviour.

In the helper file that runs test bodies on the UI thread, I drop the unused using GmailForWin7 directive. I also trim the Run doc comment's remark about web requests finishing through the thread's message queue, which probably no longer describes how checks complete. The test should still pin down the order of events. M1 shows first, then M2. After a check, only the new M3 shows and the balloon then hides. Closing the balloon drops whatever is left in the queue.